The property getters on PlayerJoinedScene, and the matching interop value types for scene, channel and player events, no longer build. They pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument, and the interop runtime they now compile against expects an out argument. Until that mismatch is fixed, SessionId, SceneId and their counterparts cannot be compiled or used. They should build again, and their behaviour should stay exactly the same.

Each getter on PlayerJoinedScene works the same way. It unboxes this to get the struct data pointer, calls il2cpp_runtime_invoke with a null argument list, receives the native exception pointer in exc, raises it through Il2CppException.RaiseExceptionIfNecessary, and then dereferences the unboxed result as a uint. The only failing piece is the call-site modifier. It says `ref exc`, and the invoke signature probably now declares that parameter as `out IntPtr`. C# refuses `ref` where `out` is declared, so every one of these getters stops compiling.

The fix is to switch both call sites in this file, SessionId and SceneId, to `out exc`. I am leaving the `IntPtr exc = default(IntPtr)` initialisation alone. It is now redundant but harmless, and keeping it makes the change small and uniform. I am also not reworking how the receiver is unboxed or how the result is read. The ordering rule stays in place: the exception is raised before num is unboxed, so a failed call never has its return value dereferenced.

The same `ref` to `out` edit has to be made in every sibling value type that uses this pattern. That includes PlayerLeftScene, PlayerLeftChannel, PlayerJoinedChannel, LoadScene and AddPlayer, including the getters that return ulong or Nullable. I still need to search the project for any remaining `ref exc` or `ref ptr` calls to this method. A test should confirm that everything compiles, that both getters return the stored uint values unchanged, and that a native exception still surfaces as a managed one.